In Catch and Fire rounds, when the side widget bar is hidden and then created again partway through a round, the new widget appears blank or hidden. It should show the bingo count already collected in the round, so players don't see their progress reset.

When the side widget view finishes loading, the code stores it in _sideWidgetView, wraps it in a RankPanelItemModel and adds it to the top rank layout. Nothing brings the fresh view up to date. If the bar is recreated during a round, for example after HideBar disposed the previous view, the new instance shows none of the bingos already collected. HideBar disposes the view but leaves the field pointing at it. That risks later code calling into a disposed view.

I want to do the sync right after the view is added to the layout. When IsBingoShown is true, I call Show and then SetBingoCount with _collectedBingoCount. Doing it where the view is created covers every path that builds the bar, so each caller doesn't need its own refresh. In HideBar I also set _sideWidgetView to null, matching what is already done for _barItemModel. Other places that touch _sideWidgetView probably need a look to make sure they handle null.

A test should hide and reshow the bar mid-round with IsBingoShown true and check that the new view is shown with the current count. It should also check that when IsBingoShown is false, the view is neither shown nor updated.